The first rules tutorial test only checks that the tutorial starts and that the bird shows its first step. Nothing covers what happens after the player ends that first turn. TutorialOpponent should then play its scripted deploy and move, and the text it shows should carry the tutorial forward through that turn's steps. That path currently goes untested, and it probably breaks in the test scene. The test should drive the match into turn 2, with the opponent's creature deployed and moved off its stronghold, and no exceptions raised. Regressions in the scripted opening would then be caught.

Right now the test builds the big tutorial arrow as a bare TutorialArrowBig on an empty GameObject, with none of its parts. That works while the test stops at the first step. Once the opponent's turn runs, the tutorial steps probably show or position the big arrow and reach into its private shaft, head, effect and _arrows fields, which would be null. So the fixture has to build a real arrow: Shaft with a SimpleSprite, Head with a PackedSprite, an Effect child, and four Arrow children with PackedSprites. Those fields are private, so I set them by reflection. I keep the GameObject inactive while wiring it up and only activate it at the end. That way any Awake or OnEnable logic, which probably reads those fields, runs only after they are filled in. Giving the component a public setup hook just for tests would be cleaner in some ways, but it would change production code to suit the fixture.

The test itself should first pin down the greeting. The bird's bubble text should contain the uppercased translation 1461 while TurnPart is 1. Then it taps EndTurnButton, asserting that the tap is accepted, and runs until turn 2. By then TurnPart should be at least 2 and P2 should have exactly one creature whose HostNode is not a Stronghold, which shows that both the deploy and the move happened. That creature's CardClass should be 70. The RunUntil condition also stops as soon as any exception is recorded, so a failure ends the wait quickly, but the CardClass assertion runs before the final empty-exceptions assertion.

Reaching turn 2 depends on other parts being right. The tutorial deck is now the last predefined deck, 99999, with the scripted draws appended afterwards. Each card is put on top of the deck, so the draws are appended in reverse to make the first draw come out first. ShowResourcesEvent is raised without a null check, so it now starts with an empty delegate, and a scene with no subscriber won't throw. GameOverHandler also changes: a tutorial won moves on to its victory steps, and a loss simply returns.

One edge case: the creature count and stronghold check must hold at the same moment the turn number reaches 2. Otherwise the wait could end before the move completes, so all of it goes into one condition.